Two scene builders assemble the modal panel in code. These are the game scene and the title scene. Each one builds the ModalWindow, the question and sub-question texts, the icon, and the four ModalButton entries with their labels. The two copies are almost identical, so any fix or tweak to the modal layout has to be made twice, and the copies can quietly drift apart. The two scenes should share a single definition of the modal panel, with no change to what gets built.

The game scene builder has a private static BuildModal(Transform). It adds a ModalPanel under the parent. Under that it creates an inactive ModalWindow object carrying PopupSelect, then adds ModalQuestion, ModalSubQuestion, ModalIcon and four ModalButtonN buttons with empty labels. Finally it sets button1..4 and button1Text..4Text from each button's child Text. The title scene does the same steps inline. The only difference is that it fetches each child Text directly instead of going through an array. Two copies of the same hierarchy is the whole problem: the names ModalQuestion, ModalButton1 and so on must match across scenes, and nothing enforces that.

I am moving the body into a public static Modal(Transform parent) on Make, next to Detail, Button and the other helpers that both scenes already call. I could instead make GameScene's BuildModal public and call it from the title scene. That would couple one scene builder to the other, though, and Make is already the shared home for widget construction. Inside Make, calls such as Text, Image, Obj, Array and Button drop their Make. prefix. I keep the texts array form, and it should yield the same Text references as the title scene's direct lookups.

In the game scene, the call site becomes Make.Modal(c) and the private method goes away. The title scene's inline block becomes Make.Modal(r). Detail is still called right after in both scenes, so the order stays the same. A test should build each scene and check that ModalPanel has all twelve fields non-null. It should also check that ModalWindow starts inactive and that each buttonNText is the child Text of buttonN.